Many end-to-end tests need a super user to give himself silvers. Each one spells out the same long sequence of menu clicks and one click per digit. This is tedious, error-prone and hard to read. The tests should express "add N silvers" and "enter number N" compactly and consistently.

Today every test but one that needs money for "boss" or "rhea" writes out the whole path by hand: MainMenuPanel.DirePanelBase_MyPlayer, PlayerInspectPanel.OnClick_SuperUserActions, PlayerSuperUserPanel.OnClick_SuperAddMoney, then each NumberEntryPanel.OnClick_ digit, Submit, and PopupPanel.OnClick_Accept. Amounts like 60000 or 25000 become five digit lines that are easy to mistype. One auction test has its own private Digits(string) helper, but the others can't reach it. I'm moving that helper into JobRunner as a public static that takes an int and enumerates number.ToString(). Taking an int rather than a string means callers can't pass stray characters. I'm also adding AddMoney(silvers), which builds the full super-user path on top of Digits. It deliberately stops right after the popup's Accept, so each caller continues from PlayerSuperUserPanel as before.

Then I update the callers. The auction test drops its private copy and calls JobRunner.Digits. The guild, rename, keep-capture, crafting and relic tests switch to AddMoney with the same amounts they used before. The guild donation also uses Digits(35000). Other test files may carry the same pattern and probably need the same swap.

The main edge case is a value containing 0, since zeros must still produce OnClick_0 clicks. Negative numbers would emit "-", but no test needs them. The existing tests are the check here: the scripts they generate must stay identical, so they should pass unchanged.